Switching back to fullscreen after playing windowed leaves the game at the windowed size (for example 1600x900 on a 1920x1080 display) instead of filling the display. Going fullscreen again should restore the largest 16:9 mode the display offers.

In the first-set path for FullScreenWindow, the code picks the last 16:9 entry from ResolutionManager.GetResolutions and calls SetResolution only when it differs from the current size. That check compares against Screen.currentResolution, which reports the display's size, not the game's. After a windowed switch the game is at 1600x900 but the display is still 1920x1080. The check therefore sees no difference and skips the resize, and the window stays small in fullscreen mode. The fix is to compare Screen.width and Screen.height, the game's actual size, against the chosen entry. The now-unused w and h from currentResolution probably deserve a look later. I also update the comment so it says "the game's current size".

The test drives the FSM action through windowed then fullscreen, letting a few frames pass each time. It asserts 1600x900 after windowed, then FullScreenWindow at 1920x1080.